In RW_RandomVocalEmotePlayback, the random clip picking in both the emote playback path and PlayForced stores the random index in a throwaway local before using it once. Tidy this into a single direct lookup so the code reads more cleanly, with no change in behaviour.

Right now both paths call UnityEngine.Random.Range(0, clips.Length), put the result in a local i, and then read clips[i] into clipName. That local is used nowhere else. So I can inline the Range call into the array index and drop it. The integer overload of Range excludes the upper bound, so the range and the index both stay the same. The Resources.Load call and the null check that follows also stay as they are. The same kind of cleanup of single-use locals is going into the spawner, movement, slam and resource loader code, so this keeps the style consistent across the codebase.

One edge case is already called out by the existing comment. With an empty clips array, Range returns 0 and the index throws. Inlining does not change that in either path, and I am not trying to fix it here, so I keep the comment next to the lookup. A test should check that, with a fixed Random seed, both paths pick the same clip name as before. It should also check that an empty array still fails the same way.